When a saved shipment is reopened in the shipment editor, the trailer tab does not show the trailer the shipment was saved with. Picking a different trailer on that tab and saving does not stick either: the shipment keeps whatever trailer ID it already had. Planners cannot trust the trailer assignment, and a route can go out on the wrong trailer. A reopened shipment should show its saved trailer, and saving should store the trailer the planner picked. A trailer that was typed in rather than picked from the list should be saved with no trailer ID.

GetShipments loads the shipments for the given IDs and fills each one's WorkOrderGroups, but nothing sets the Shipment's TruckObj. The trailer tab probably reads the trailer's name from TruckObj, so a reopened shipment shows an empty trailer even though its TruckingID is set. On the save side, AddSmartShipment passes Shipment.TruckingID as @TruckingID. When a trailer is picked, the editor probably sets TruckObj and leaves TruckingID alone, so the pick never reaches the database. The real problem is that two fields describe the trailer and nothing keeps them in step.

I'll make TruckObj the one the editor works with. On load, I resolve TruckObj from TruckingID by looking it up in the truck list from GetAllTrucks("0"). I fetch that list once per call, and only when some shipment has a nonzero TruckingID, so shipments with no trailer cost no extra query. If the ID matches no truck, Find returns null, which is the same as having no trailer. On save, I write TruckObj's ID, or 0 when TruckObj is null; 0 also covers a typed-in trailer. I could instead keep TruckingID in sync wherever the editor sets TruckObj. But every place that assigns a trailer would then have to remember to update both fields, and the save would still trust a field the UI doesn't own. I still need to check that a typed-in trailer really leaves TruckObj null and keeps its name and capacity in TrailerType and TrailerCapacity, and that nothing else saves shipments through TruckingID. The "0" branch argument mirrors what I believe the editor passes, but that should be confirmed.

To test this through the editor, the fake data access has to catch the scalar call that saves the shipment, so Scalar needs to become virtual. The fake can then record the @TruckingID it receives, return the shipment's ID, and override GetAllTrucks with two trucks.

The test should reopen shipment 3, which is saved with trailer 7, and check that the trailer tab shows T-48. It should then pick the second trailer in the chooser, save, and check that the recorded AddSmartShipment write carries trailer 9. That covers both halves: the trailer being read when the shipment loads and the picked trailer being written when it saves.